The topic tests repeat the same owner post-and-find-the-id steps, and tag counts collide when tests share tag names. Separately, a topic list page comes back empty when the total count divides evenly by the page size and the last page is requested.

Today the shared site fixture can send owner requests, read XML and wait on background work. It has no single step that posts a topic and returns its id. I want one helper for this. It posts through PostTopic.ashx as the owner, expects an empty reply, then asks GetTopicList.ashx for page 1 with size 1 and reads row/@id. That lookup probably relies on the list being newest first, which I should confirm. The tests share one running site, so tag counts would pile up across tests. A second helper gives each test its own tag names by adding six hex characters from a Guid.

Asking for size 1 exposes a paging bug. When the requested page is the last one, both list handlers set _sz to c % sz. If c divides evenly by sz, that comes out as zero, so a single topic with sz=1 returns no rows. I will add c % sz > 0 to that condition in both handlers. The tests should pin down the new topic's detail, tag counts of 1, its page and store.xml, the rejected posts, and the trackback form.